In the main form, the Colores and Leyendas entries are registered after the Caja and Ventas entries, although they belong to the Catálogos group. They should be registered right after Tallas, so all catalog screens sit together and registration follows group order.

In frmPrincipal, the setup routine calls Agregar once per compiled control. Each call passes a group, a title, the control type, the name of its start method and the name of its close method. Tallas is registered first under "Catálogos". Next come the two "Caja" entries and the "Ventas" entry. The Colores and Leyendas catalog entries come only after those. If the menu or list probably builds items in call order, the catalogs end up split, or at least the registration is harder to read. The fix is to move the two calls so they follow Tallas. Their arguments stay the same: ucColores keeps InicializarControl/CerrarElControl, and ucLeyendas keeps InicializarControl with an empty close method.

I'm only reordering calls, not sorting entries inside Agregar. That keeps the behaviour explicit and avoids touching the shared helper. I still need to check whether anything depends on entry order or index, such as a default selection or stored positions. A test should confirm that the Catálogos entries come out contiguous, in the order Tallas, Colores, Leyendas, and that all six entries are still present with unchanged method names.